The 201 responses from controller Insert and BulkInsert actions name the "created" member of the response-code enum under several spellings. These include Code201Created, Created201 and Created_201. The envelope's created code should be referred to one consistent way across all controllers, so the code stays readable and builds against one enum.

In this controller, Insert and BulkInsert each return StatusCode(201, ...). The envelope is built through ResponseHelper.SetResponseWithData with Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.Code201Created. Some other controllers reach the same value as Created201 or Created_201. The enum probably now settles on a single member, Created, so every one of these references has to move to it. Changing the helper or adding aliases in the enum would only keep the inconsistency going. In this file the references are fully qualified, so only the member name changes. Elsewhere, files that imported the ResponseCode namespace need a "using static" import instead, because ResponseCode appears to be a type holding StatusCodeEnum.

The explanatory comments here still mention Code201Created. They should probably be updated so they don't name a stale member. Nothing else changes: the literal 201 status stays the same, and the envelope code and the HTTP status still have to be kept in step by hand. A test should check that Insert and BulkInsert return HTTP 201 with the envelope code equal to StatusCodeEnum.Created. I still need a search for any remaining old spellings in the files not yet touched.